The AutoZone flows on the estimate screen have two gaps in test coverage. The catalogue is only tested on its first opening, but a shop opens it many times in a session. Each opening sends a setup request to the server, and the program has only a few connections to that server, so a later opening could hang if an earlier one holds a connection. Ordering an AutoZone line through Place Order is not tested at all. The tests should show that the catalogue still works after repeated openings, and that placing an order marks both the estimate line and its cart row as ordered and records the order's type and vendor.

The current catalogue test signs in and gives the estimate a random EstimateID. It clears MyProject.Forms.Form_AutoZoneWebView2, takes a fresh form and sets an AutoZone Class_Vendors_Direct on it. It shows the form once and waits until the WebView holds LinkLabels. Then it clicks the MKD1210 link through the non-public OnLinkClicked and checks shopping_cart and estimate_partslabor. That covers the first opening only. A setup request that holds its connection to the server after it finishes would pass this test. The limit on connections is small, so the failure probably only shows on a later opening, and a later opening is what a user who closes and reopens the catalogue actually does.

I will have the test open the catalogue three times before picking a part. Each pass closes the previous form, clears the MyProject.Forms slot so a new instance is built, sets the vendor, shows the form and waits for the links again. The MKD1210 click and the existing assertions then run against the last opening. I am extending this test rather than adding a separate one because the pick-and-write path is the point. If the third opening fails because earlier setup requests hold connections, the WaitFor never finds the links and the test fails there. I expect Local.WaitFor to time out rather than hang forever, but that still needs a look. Closing each form before opening the next matches what a user does. Leaving them open would test a different and less likely situation. I will rename the test so the repeated opening shows in its name.

The order flow needs its own test because nothing checks what Place Order writes back. It has to run inside Local.Keep on vendors_direct for Name='AutoZone', since it may insert an AutoZone vendor row and should not leave the table changed. Then I set up what the catalogue would have written: a shopping_cart row for the estimate, and an estimate_partslabor line that holds that row's CartID.

The line's ID and the cart's ID could come out equal. If they do, a mistake that mixes PartsLabor_ID with CartID would still pass the test. So I insert the line again until its ID differs from the cart's. After that I call Load_PartsLabor and wait for its background worker to finish and ListView_Parts to have rows.

Next I drive Form_PlaceOrder_DirectVendor the way a user does. First I wait for its vendor read, the cart-load timer and the cart read to finish. Then I press Button_AutoZone and wait for cart rows and the DodgerBlue Place Order button, which is the check-availability state. I press it once and wait for MediumSeaGreen with the button enabled, then press it again and wait for the text "Exit". Waiting on these states, and not on fixed delays, keeps the test from racing the background workers.

The assertions pin the outcome. The purchased_orders row for the estimate should have Type "Customer" and the VendorID of the AutoZone vendor. I compare against MAX(ID) for that name because more than one such row may exist. Whether the form really picks the highest one still needs checking against its vendor lookup. The cart row should have IsOrdered set to 1 and carry that OrderID. The estimate line, found by its own ID, should show "Ordered" in both ProductID and Tech.